Importing a label package into the admin label section goes wrong in several ways. If the package has no style table, the import crashes. Styles and labels keep the class IDs from the source site rather than the classes created or matched during this import, so they end up under the wrong class or none. When a style already exists on the target site, labels that point to it keep their old style ID. A label's style IDs can also be remapped twice when one imported ID equals another's new ID. Imported labels should point at the right classes and styles.

The import reads a style table and a label table, then inserts or updates each row. The style loop reads dtStyle.Rows.Count directly, so a package with no style table throws a null reference exception before any labels are processed. Both loops set ClassId with int.Parse on the raw value from the file. That is the class ID from the source site. The class step earlier in the method probably builds alClass as a list of "old=new" pairs, the same way alStyle works for styles, but nothing ever uses it. I want the style loop guarded with a null check in its condition. I want ClassId resolved through a lookup that takes the old ID and alClass and returns the mapped ID.

For styles, a pair goes into alStyle only on the branch that creates a new style. When the style already exists, its row, dr, holds the target site's StyleId, but no pair is recorded. GetLabelHtml then cannot rewrite references to it. I'll add the old ID paired with dr["StyleId"] on the other branch, so every imported style has a mapping.

GetLabelHtml applies one Regex.Replace per referenced style ID, in sequence. If style 1 maps to 2 and style 2 maps to 3, the text for style 1 first becomes StyleId="2", and the next pass turns it into 3. Reordering the replacements can't fix this in general because the mappings can form chains or cycles. Instead, each replacement writes a \u0001 marker right after the opening quote. The later patterns of the form styleid="N" can't match that text. Once the loop ends, I strip the marker in one pass. The marker character should never appear in real label HTML.

Tests should cover these cases. A package with no style table should import its labels without error. Labels that reference a style already on the target site should end up with that site's StyleId. Mappings that collide, such as 1→2 and 2→3, should each change only once. Styles and labels should land under the remapped classes. The class lookup's behaviour for an ID missing from alClass still needs a decision. At least it must not throw the way int.Parse would on bad input.